Across the uploader's tree and list controls, some names are meaningless or misspelled and some statements do nothing useful. Examples are timer1, args1, the MesaureWidth delegate, spaceForgingServiceRows, and a no-op offset on headerBounds. This makes the code harder to read and maintain. Behaviour should stay the same.

In this file, two spots read worse than they should. The TVM_SETBKCOLOR call passes (int)IntPtr.Zero as the wParam, which is a roundabout way of writing 0. The abort-expand path creates a Windows Forms timer named timer1, which tells the reader nothing. That timer runs AbortExpand after 10 ms, with the parent node stored in its Tag, so the collapse happens after the current click finishes. I'm writing the literal 0 and renaming the timer to collapseTimer to match the comment above it. I'm not reworking the timer logic itself, because that would change behaviour and this is a cleanup only.

The same sweep covers the other files. It fixes the MesaureWidth spelling on the delegate and at every place that uses it, renames spaceForgingServiceRows and overflow to spaceForRows, and drops single-use temporaries and the headerBounds self-assignments. None of this should change runtime results. The build passing and existing behaviour staying the same is the check.